The phone UI tests for the storage evaluation flow pick the bin by list position ("item genericList 1"). This is fragile: if the list order changes, the tests open the wrong entry or fail. They should select the intended bin by its visible label, so the tests reflect what a user taps.

In both storage evaluation tests the script taps into a farm question list entry and then selects the first row of genericList by index. The first test then asserts that the top activity is StorageEvaluationListActivity. The second ticks cbOption and sends email. Selecting by index couples the tests to list ordering and to the widget id. A reorder, or an extra bin in the seeded data, would silently drive the test through a different bin. The assertion might even still pass while testing the wrong thing.

I will switch both tests to tap the row by its displayed text, "B1: Hopper bin 1". The phone driver's tap command is already used elsewhere with ids like cbOption. Whether it also matches visible text should be confirmed in the test harness. The label must match the fixture data exactly, punctuation and spacing included. Everything after the selection stays the same, so the existing activity assertion still pins down that choosing that bin lands in StorageEvaluationListActivity.